The DataManager accessor that returns developer comment data is named `setgetDevelopeDAta`, which is misspelled and cased inconsistently. It reads as a typo at every call site and is hard to find by search. It needs a correctly spelled, consistently cased name. Every caller, including the developer dictionary tab, must keep working.

Right now `DataManager.setgetDevelopeDAta(string Key)` only wraps `getData<GDEDeveloperCommentData>(Key)`. `DeveloperDicTabManager` calls it three times on first setup, guarded by `AtOnce < 1`. It fills `DataList` with entries for "Fennorio", "Evvetia" and "Ralnerel", in the same order as the developer image paths. The behaviour is fine. The problem is only the name: "Develope", the stray capital "DA", and lowercase "get" after "set". I'm renaming it to `setGetDeveloperData`, which keeps the existing set/get prefix the class seems to use. I'm not adding a correctly named alias beside the old one, because that would leave two entry points for the same lookup.

Because C# binds method names at compile time, every call site has to move in the same step. That covers the three calls here and probably others elsewhere in the project that I still need to search for. The keys, the order and the image pairing stay exactly as they are. A test only needs to confirm the project compiles and that the tab still loads the three developer entries in the same order.